Code in the Candy game spells out the `AdventureLib.` prefix on base types such as `InventoryItem`, `AdventurePlayer`, `ItemContainer`, `RoomObject`, `Speaker`, `Window` and `PauseMenuState`. The clutter makes overrides and type checks harder to read. The files should refer to these types by their short names, and behaviour should stay the same.

In this item class, `Pickup`, `CanPutInContainer` and `Interact` spell out `AdventureLib.InventoryItem`, `AdventureLib.ItemContainer`, `AdventureLib.RoomObject` and `AdventureLib.AdventurePlayer`. Other Candy files do the same in `TextWasSaid`, the window base classes and the pause-menu setup. I want each of these to use the short type name. For that to compile, the `AdventureLib` namespace has to be in scope in every affected file. I still need to check each file's using directives and add `using AdventureLib;` where it is missing. Changing the namespace declaration itself would be a far bigger change.

The rename is purely textual, so the override signatures must keep matching the base members exactly. `Window` is the name most likely to be ambiguous, because another imported namespace may declare its own `Window`. I'll check that the bare name resolves to the intended class in the two window files. There is no runtime logic to test. A clean build with no ambiguity errors, plus a quick check that pickup onto the end table and interaction still behave as before, is enough.